Some casts in the historical-service design code convert through object first. Examples are the selected item from the peek project element form, a tag's owner chain, and exporter headlines. The intermediate step adds noise and hides what conversion is really intended. The code should use plain, direct casts so readers and the compiler see the real types involved, with behaviour unchanged.

Today the tagged-object branch takes peekProjectElementForm.SelectedItem and casts it to ObjectTreeNode via object. The tag branch does the same to get a TagDescriptor. It then casts the owner's owner of the tag, seen as a ProjectItemBoundObject, to ITaggedObjectTreeNode, again via object. Boxing through object forces the compiler to treat each conversion as arbitrary. That hides the intent and stops it from flagging casts that can never succeed. I think a direct cast should compile for each of these, since the targets are probably related types or interfaces. For reference types, an explicit cast with or without the hop through object should do the same runtime type check and throw the same InvalidCastException on a mismatch. So behaviour should not change.

The export designer does the same thing with ExporterHeadline and its CsvHeadline/XmlHeadline checks, so I clean those up together for consistency. The ReSharper suppression comment above the wrapper.Unwrap cast stays. After the edit I still need to confirm everything compiles, because a direct cast fails at compile time where the boxed form did not. A useful test picks a TaggedObject and a TagDescriptor through the dialogs and checks that the edit dialogs open with the right objects.